After returning to the main menu, the menu's OverworldManager takes over from the one kept from the level, but the old one's game object is left behind and the menu's copy is not kept when the chosen level loads. The menu copy should cleanly replace the old one and carry the level choice into the level.

When a menu OverworldManager finds an existing instance, it calls Destroy on the old instance itself. That removes only the component, so the old, persistent game object stays alive with nothing on it. It then sets instance to this but never marks its own game object DontDestroyOnLoad. The menu copy is therefore probably torn down when feedbackPrototype loads, and the level the player clicked is not reliably carried across. The current menu test only checks that Instance changes, that feedbackPrototype loads, and that level reads 2 afterwards, so it never catches either problem.

I'll keep the menu copy as the winner, since the intended behaviour is that it takes over, and the menu scene's own copy is probably the one its buttons talk to. I won't make the menu discard itself the way the non-menu branch does. The fix is to destroy the old instance's whole game object and call DontDestroyOnLoad on the new one. The test should check four things. After Return, Instance is a new object and the kept one's gameObject compares equal to null. After a later click 2, feedbackPrototype loads. Instance is still that same menu copy, and its level is 2. The quit click afterwards should still work.